Saving a surface area accepts any two corners that are at least 100 metres apart, even when the "NW" corner actually sits south or east of the "SE" corner. That gives an inverted or mirrored rectangle. Saving should be refused unless the NW corner really lies north-west of the SE corner.

Right now SaveChanges takes the straight-line distance between NwCorner.ToPoint() and SeCorner.ToPoint() through Length.FromProjected2D. It rejects the save when that distance is under 100 metres or when name is empty. Direction never comes into it, so corners that are swapped, or flipped on one axis, pass as long as they are far enough apart. The fix is to reject when the NW point's X is not strictly less than the SE point's X, or when its Y is not strictly greater. This assumes X grows eastward and Y grows northward in the projected points, which I should confirm.

The new conditions go into the same guard, which keeps one rejection path, and the comment gets updated to match. Still to check: the message built inside the block. An empty name is checked first, but the other texts probably speak only of the 100-metre distance. A wrongly oriented pair could then get a misleading message, so that text may need a look. Tests should cover a swapped pair, a one-axis flip, equal X or equal Y, and a valid NW/SE pair over 100 metres, which must still save.